In the options form's OK handler, the local flag that records the result of switching the Starcos 3 minidriver is named as if it meant a CSP driver uninstall is required. It really means the switch succeeded, and it is what triggers the restart message. The misleading name makes the handler hard to follow and invites wrong edits. It should be renamed so it says what it means, with behaviour unchanged.

Right now the handler declares bCspDriverUninstallRequired as false. It only sets it when the chosen radio button differs from the snapshot taken at Shown, and then it assigns it the return value of Conf.SetStarcos3Minidriver(!minidriverEnabled, ref permissionDenied). The surrounding comments already say a true result means the switch succeeded. On true, the handler flips minidriverEnabled and later shows optionsForm_restartRequired before closing. Nothing here uninstalls a CSP driver, so the old name describes something the code doesn't do. The flag simply tracks "the driver was switched," so I'm renaming it to driverSwitched.

This is a pure rename of one local. It is declared, assigned and read only inside this method, so no other file needs to change. The comments already describe the new meaning and can stay as they are. I'm not reworking the control flow or the permissionDenied handling, because that would mix a behaviour change into a readability fix. There is nothing new to test. The existing behaviour should still hold: pressing OK without changing the driver shows no restart prompt, and a successful switch shows it once.